The view models call the visualization library's view-projection and tool-object enums by member names that no longer match. These include Front, FRONT, front, Frontal, Top and Back, plus NONE and Unknown for the tool object. The project needs to build again and keep the same camera views and tool reset behaviour.

This view model sets PreferredView to EViewProjection.Front in ResetToStandardView. When it restores the antagonist renderers in lowerDsts and upperDsts, it also sets each renderer's CurrentToolObject to eToolObject.NONE before RefreshToStyle and RestoreStyleAsync. Across the view models the same projections are spelled several different ways, such as Front, FRONT, front and Frontal, and the "no tool" value appears as both NONE and Unknown. These names probably no longer resolve against the current enum definitions, which use FrontView, TopView, BackView and similar, and NULL for the tool object.

The fix is to rename each call site to the current member. I am not adding aliases in the enum, because aliases would keep the inconsistent spellings alive. Here that means FrontView in ResetToStandardView and NULL in both restore loops. I still need to check the other view models, and a stray FolderDepth.TopOnly, in the same way.

The loops still clear the tool object before refreshing, so a rebuild of the style remains forced. A build is the main test. A quick check should also confirm that the reset still gives a front view and that the antagonists still come back in their restored style.